The attachment download and preview permission checks look up the supplier's requirement settings through a qualified `Supplier.SupplierRequire` name, and that name no longer resolves cleanly in this file. The file must compile again, with both checks behaving exactly as before.

Both methods load the ASN document. When it exists, they query the supplier's requirement row by `SupplierId`. If that row is missing, or its `DownloadPersonnelIds` or `ViewPersonnelIds` list is empty, any user may go ahead and only the record is written. The lookup is written as `Supplier.SupplierRequire`. Inside `CYVIVO.WMS.Common`, `Supplier` probably now binds to something other than the namespace it was meant to name, most likely a `Supplier` type, since supplier entities are being worked on elsewhere. As a result the qualified name is broken or ambiguous.

I'd rather refer to `SupplierRequire` by its simple name than spell out a longer namespace path. That keeps the two queries short and matches how other entities are queried here. It does depend on the namespace that holds `SupplierRequire` being imported by a using directive at the top of the file. I still need to check that directive, and make sure no other `SupplierRequire` is in scope that would bind first. The permission logic itself stays untouched. A test should confirm three things for both download and preview: a missing requirement row still allows any user, an empty list still allows any user, and a populated list still limits access.